The config-merge class uses "Direction" where it means "Directory". The constant naming the standard-config folder and the recursive helper that copies the hardware config folder both have this in their names. The copy loop also uses cramped variable names, and one timestamp call spells out the System namespace even though the rest of the file does not. None of this changes behaviour, but it misleads anyone reading the merge code. I want the names to say what they mean and the style made consistent, with the merge, logging and copying behaviour left exactly as it is.

Today the class builds m_dirStandardConfig from m_dirApp plus a constant called StandardConfigDirectionName, whose value is "StandardConfig". After merging the hardware config it calls a private static helper, CopyDirection. That helper creates the destination if it is missing. It copies every file from srcPath to dstPath with overwrite, mapping each path by string replacement of srcPath with dstPath, then recurses into subdirectories the same way. The name "Direction" is a mistranslation of "Directory". The loop variables fls and fl are hard to read. The "Merge Start." timestamp line writes System.DateTime.Now when the catch block already uses the bare Exception type, so the System prefix is probably redundant there too.

I'll rename the constant to StandardConfigDirectoryName and the helper to CopyDirectory, call the loop variables files and file, and drop the System prefix. It's a rename, not a rewrite. The copy logic has real quirks I'm tempted to fix. string.Replace replaces every occurrence of srcPath in the path, not just the leading one. The timestamp format "yyyy//MM//dd hh:mm" produces doubled slashes and a 12-hour clock. But touching either would change behaviour or the log output, which is outside what I was asked. Swapping the helper for a framework call is also out of scope, since none exists in this form and it would alter semantics.

Both identifiers are private: a private const and a private static method. So every reference is inside this class. The constant is used once, in the constructor. The method is called once from the merge path and once recursively from itself, and all of those need the new name. I still need a project-wide search for the old spellings in case something uses them by reflection or text, though that seems unlikely. Dropping the System prefix only compiles if a using for System is in effect. The bare Exception in the catch suggests it is, but I'll confirm when building. The doc comment above the helper describes the copy in terms of paths and shouldn't need edits.

For testing, the point is equivalence. The standard config path should still resolve to the app directory plus "StandardConfig". A merge that copies App\Config\ to App\StandardConfig\Config\ should produce the same file tree, including nested subdirectories and overwritten existing files. The log should still contain the same copy message and the same timestamp format. A clean build is the main check that no stale reference to the old names remains.